Products booked by the day only let customers pick Sundays in the booking start and stop calendars, although every day should be bookable. Products booked by the week get no proper date-picker setup: they need the same date-only format as daily products, with only Sundays pickable, because a booked week starts on Sunday. Please fix daily booking so any day in the range can be chosen, and give weekly booking a date-only picker that allows only Sundays, so customers can book both kinds of product correctly.

Today the date-picker setup branches on productVariant.InventoryUnitType. The Day branch hides the time popup, sets the "yyyy-MM-dd" empty message, then walks each local calendar date from startDate to stopDate, converted with PortalSettings.TimeZone. For every date that is not a Sunday it builds a RadCalendarDay and adds it to the special days, probably to make those dates unselectable. So daily products end up Sunday-only, which looks like week logic that landed in the wrong branch. Week has no branch of its own here, so it probably falls through to a later branch or gets no setup at all.

I will not copy the Day block into a separate Week branch. I will widen the Day condition to cover Week too, so both share the date-only format and the hidden time popup. Inside the loop I will restrict the non-Sunday special days to Week. Daily products then leave the loop without marking anything, and weekly products keep the Sunday-only limit. Sharing one block keeps the two from drifting apart. I will also update the comment above the chain to mention weeks and the Sunday start.

Edge cases: the loop works on local dates, so the time zone decides which day counts as Sunday near midnight UTC. A range with no Sunday in it leaves a weekly product with nothing to pick. A test should check that a Day product adds no special days from this loop while a Week product marks every non-Sunday in the range, and that both hide the time popup and show the "yyyy-MM-dd" message. Whatever server-side check validates the booked dates may also need to enforce the Sunday start for weeks, and that still needs a look.